Loading a feedback directory can leave info.txt locked open. If a line in that file is malformed and parsing throws, the reader is never closed, so the file stays held until finalization. Separately, looking up a version description fails outright when the versions file contains any line that doesn't begin with a number, such as a blank line or a comment. The reader should always be released, and a stray non-numeric line should simply be passed over during the lookup rather than breaking it.

Right now the constructor opens info.txt with a plain StreamReader, reads the date, time and origin lines, builds a DateTime from words 1 to 3 of the first two lines, takes the origin from character 7 onward, and only then calls Close. Any failure in between skips the Close: a short line makes the indexing throw, non-numeric text makes Convert.ToInt32 throw, a short origin makes Substring throw, and a missing line leaves a null that throws when used. The handle then leaks. Wrapping the reader in a using block guarantees disposal on every path. The existing Close can stay inside the block, since closing twice is harmless. Parsing behaviour is unchanged: malformed data still throws to the caller, and now it just doesn't leak.

In the version description lookup, each line is split on spaces and vers[0] is passed to Convert.ToInt64. Any line whose first word isn't a number (empty, a heading, leading whitespace) throws and stops the whole lookup. I'll use long.TryParse and compare only when it succeeds, so those lines are skipped. Every matching line still wins over earlier ones, and the description still includes the leading space. I'm not adding a try/catch around the loop, because that would also abandon the remaining lines after the first bad one.

Tests should check three things. First, that info.txt can be opened exclusively or deleted right after a constructor call that fails on a malformed date line. Second, that a versions file with blank and comment lines mixed in still returns the right description. Third, that a duplicate version number still resolves to the last matching line.